Spatial queries in this service module return wrong results. Point, polygon/polyline and envelope queries do not pass their geometry kind where the query engine reads it. Multi-layer queries list the first layer's rows under every layer, instead of each layer's own rows. Single-layer results also leave the display value empty when the display field name contains '$', '&' or '!', because the column is never matched. Each geometry filter should be applied as intended, each layer should show its own records, and such display fields should resolve correctly.

When a geometry filter is built, the switch on `filterCon.GeomCon.GeometryType` writes the `QUERY_RTYPE` value into `pwQueryOpr.nQueryType` for the "Point", "Polyline"/"Polygon" and "Envelope" cases. These values say which geometry is attached: a dot, a polygon ring whose length goes into `nPolyLen`, or a `D_Rect`. The query structure has a separate `nGeomType` field for this, so the kind of query is being overwritten with the kind of geometry. The engine probably misreads the shape it receives. All three cases should set `nGeomType` instead. I still need to check whether `nQueryType` is set correctly somewhere else, or whether it relies on a default.

In the multi-layer result builder, each pass of the outer loop (index `i`) fills an item list with the current layer's `FeatureName`, `DisplayField` and `GeometryType`. The inner loop, however, always reads `ds.Tables[0]`: it uses that table for the row count, for `Clone`/`ImportRow` and for the `xyPoints` column. So every layer gets the first table's records and geometry under its own name. The fix is to index the table with `i` in all four places. This assumes the data set holds one table per layer in the same order as the layers, which I should confirm at the point where the query is issued. If a layer returns no table, `Tables[i]` throws instead of quietly showing wrong data, and that outcome is preferable.

In the single-layer path, the existing comment already says that '$', '&' and '!' in the display field name are replaced with placeholder text before the column lookup. It also says the same placeholders are turned back into the original characters later. But the `dt.Columns.Contains` check uses the raw `item.displayFieldName`. A field such as one containing '$' never matches the stored column name, so the display value is skipped. I will apply the same three replacements, in the same order, to the name inside the check. The lookup that follows probably already uses the converted name, but I need to check that, so the check and the indexer do not disagree. I am keeping the replacement inline rather than moving it into a helper, because the placeholder strings have to match exactly what the data layer writes.

There is a related issue in the multi-layer path. `dataTable.Rows[0][item.displayFieldName]` indexes by the raw name, and its comment notes that this throws if the column is missing. The same special characters could cause that, so it needs a look, but it is not part of this fix.

Tests should cover the following:
- Each of the three geometry kinds sets `nGeomType` to the matching `QUERY_RTYPE` value.
- A two-layer query whose tables hold different rows returns each layer's own rows, attributes and geometry.
- A single-layer result whose display field contains '$', '&' or '!' produces a non-empty value equal to that row's cell.